In the daily collect dialog, the "watch video" button shows as soon as the cooldown ends, even if no rewarded ad from either network is loaded, so tapping it does nothing useful. Show it only when an ad can play. Separately, one daily reward tier grants one energy too many.

When resultTime drops to zero or below, the dialog turns on _btnWatchVideo and hides _txtTimeRemainNextAds without checking whether an ad is ready. I want to gate both actions on ad availability: either AdsVideoController.rewardBasedVideo exists and reports IsLoaded(), or Advertisement.IsReady("rewardedVideo") is true. The null check needs to come first so nothing is called on a missing reward object. I'm keeping the timer text inside the same check, so if the cooldown is over but no ad is loaded, the dialog simply leaves both elements in whatever state they were before. Whether that state is acceptable, or whether this branch runs again often enough to pick up a late-loading ad, still needs a look.

In the reward switch, the case that calls GetYourNoReward with getYourId2 and also adds 200 coins, 10 stones and 5 gems gives 3 energy. I'm lowering that to 2 to fix the balance. A test should confirm the button stays hidden when neither ad source is ready, and that this case adds exactly 2 energy.